Opening an older dashboard with a combo box item that stores legacy SelectedValues but has a null SelectedFilterValues list throws a null reference during conversion. The legacy selections should migrate into SelectedFilterValues cleanly, so such dashboards load with their saved combo box selections intact.

This code handles a ComboBoxItem. When SelectedFilterValues is null or empty and legacy SelectedValues has entries, it calls SelectedFilterValues.Clear() and then AddRange with the output of VersionCompatibility.UpdateSelectedFilterValues. The outer check explicitly allows null, but the inner branch assumes a list exists, and the comment even notes that assumption. An item deserialized from an older format probably has no SelectedFilterValues at all, so Clear throws exactly in the case the conversion is meant to handle.

I will assign a new List<SelectedFilterValue> when the property is null, right before Clear, and only inside the branch that converts. Items with no legacy values are left untouched and stay null, rather than getting a list on every call. I could restructure the condition instead, but the local null-coalescing keeps the existing flow as it is. I'll also fix the comment. A test should cover a null list with legacy values, which should now be converted, and an empty existing list, which behaves the same as before.